The routine that pastes copied categories into the project sheet is hard to read and risky to change. Its locals carry names like num, num2, num3, num4, num5, text, list, item2 and worksheet2, which say nothing about what they hold. Two strings exist only to hold "[". Anyone fixing a bug here must first work out which number is the paste row and which is the sheet position. I want every name to say what it means, with no change at all to how pasting behaves, so the next fix or review is quick and safe.

Here is what the routine does today. It takes the row of the current selection and walks CopiedFolders to find the last source row and the total copied row count. If the selection falls inside the copied block, it moves the paste row to the block's last row. From that paste row and scmData2.Data_Start it works out the sheet position after which each copied category sheet goes. Past the last category row, that position becomes Folders.Count + 1. For each CopyFolderClass it then finds a free sheet name by adding "(1)", "(2)" and so on, copies the sheet through a scratch workbook and removes that workbook's defined names. It places the copy with a Math.Min clamp, renames it when needed and calls AddFolder at paste row plus the number already pasted. Finally it rewrites formulas, names the folder and its cabinets with fresh GUIDs and adds hyperlinks.

The problem is readability, not behavior. num is the paste row, num2 the copied row count, num3 the insertion position and num4 the count of categories pasted so far. num5 is the name suffix and text the chosen sheet name. worksheet2 is the new sheet, and oldCabinets and newCabinets each hold a single cabinet. The comments already have to explain what num3 means, which shows the name is not doing its job. The two oldValue locals holding "[" are odd and unclear. They add nothing over writing the bracket inline.

I am choosing a pure rename over restructuring, for example pulling the name-deduplication loop or the formula-rewriting chain into helpers. The logic is interleaved with Excel COM state, with the insertion index and the row offset advancing together at the end of each loop pass. A rename I can verify token by token is far less risky than moving code. The names will be pasteRow, copiedRowCount, insertAfter, pastedCount, newName, suffix, names, definedName, newSheet, oldCabinet, cabinetId and newCabinet, with the "[" literal written inline. The comment that describes num3 will be updated to refer to insertAfter.

The edge to watch is completeness. text appears inside the four chained Replace calls that rewrite sheet references in both quoted and unquoted form. It also appears in sheetNames.Add, in the rename check and in AddFolder. Missing one would still compile if another variable happened to share the name, so I will check each use. The increments of pastedCount and insertAfter must stay at the end of the loop body and in the same order. The progress call and the try/catch stay as they are. The concatenations passed to ReplaceTemplateFileNameFromFormula must produce exactly the same strings as before.

Other files are getting the same treatment in this pass. The cabinet show/hide handler's qq becomes cabinet. str3, num and num2 in the formula-table helper become descriptive names. The adjust-price code renames ret and drops a one-use clone variable. Those changes stay local and are probably independent of this routine, but I will check that nothing shares state through these names.

A test should pin down behavior that must not move. A selection inside the copied block pastes after its last row. With "Doors" and "Doors(1)" present, the copy is named "Doors(2)". Two sheets pasted together never receive the same name. Sheet references in the folder-row formulas are rewritten to the quoted new name. Each pasted cabinet gets a new GUID-based range name and a matching hyperlink. Consecutive categories land on consecutive rows and sheet positions.